Two of the BizTalk agent's pipeline actions, "Disable Tracking" and "Disable Full Tracking", are reported under the same ActionId. Any client that picks an action by its id cannot tell them apart and may run the wrong one. Each pipeline action should have its own id.

For the pipeline category, the agent's action list has four entries: Enable, EnableFull, Disable and DisableFull. The two enable actions have different GUIDs, ending ...EC70 and ...EC71. DisableFull, though, reuses the exact GUID of Disable, DE5E442C-...-8C3F282F5133. It looks like a copy-paste slip. Anything that resolves an action by ActionId will treat the two as one, and will probably run plain Disable when full-disable was asked for. The fix is to give DisableFull its own id. Following the ...EC70/...EC71 pattern, I'll bump the last digit to ...5134 instead of minting an unrelated GUID. Disable keeps its current id, so anything already stored against it still resolves.

I'll add a test that asks the agent for "Actions?filter=Pipeline" and collects the ActionId values. It should check that there are four of them and that all four are distinct. That catches this duplicate and any future one. The count check also makes sure the test fails if the filter stops returning the pipeline actions, instead of passing on an empty list.